The Query2 tests are harder to read than they should be. The rule-test summary mentions "jobs" that mean nothing to a reader, and one assertion passes a bare 0 as a status code. Other tests cast a service to QueryServiceEx before asking for its capabilities, and some keep saved environment values in vaguely named locals. The tests should state their intent plainly so future readers don't have to guess.

In RuleTests, the class summary says "the rules under the jobs that need no device", and "under the jobs" adds nothing. The Japanese fallback assertion calls GetMessage(0) and expects "オフライン". The 0 only makes sense if the reader already knows that is the offline code. Passing StatusInformation.OFFLINE_StatusCode says the same thing by name, and it keeps the test tied to the constant if the number ever moves. Probably that constant equals 0, and I'll check that before relying on it. The expected text and the other two assertions stay as they are.

The other test files get the same kind of tidying. The casts ((QueryServiceEx)service) in front of GetQueryCapabilities are dropped so the method is called on service directly. That only compiles if the service's declared type exposes GetQueryCapabilities, which still needs a look. The locals usb and bridge, which hold an environment variable so the finally block can restore it, become previousAddress and previousDevices. None of this should change what the tests check.